The PerformanceMonitor class reads poorly. Its static dispatcher field is named as if it were about speed, but it actually holds the UI thread's dispatcher, which results from other threads get marshalled back to. The tick conversion also uses a bare multiplier. I'd like both cleaned up so the code says what it means, with no change to behaviour.

The static field `fastDispatcher` is set from `new Rectangle().Dispatcher`. The comment beside it explains that this gives the UI thread's dispatcher. In the method that prints each entry with `Debug.WriteLine`, the field decides whether `monitorData.Add` runs directly (`CheckAccess` is true) or gets queued with `BeginInvoke`. Nothing about it is "fast", so the name misleads anyone reasoning about threading. I'll rename it to `uiDispatcher` at its declaration, at the assignment in the static constructor, and at its uses in that method. It is private, so no other file should need changes, though a quick search for the old name is still worth doing.

`GetCurrentTicks` multiplies `Environment.TickCount` by `10000L`. Replacing that with `TimeSpan.TicksPerMillisecond` names the unit and fits the doc comment's millisecond-to-tick example. Both values are 10,000 and both are `long`, so the product is the same and is still computed in 64-bit arithmetic. A test only needs to show behaviour is unchanged. Off-thread records should still be appended later through the dispatcher. Elapsed values should still be in 100-ns ticks.